The administrators and users toolbars never land where they should. Each is meant to sit absolutely positioned, one at the top 85px and one at 200px, but the page renders them in the normal flow. The positioning should actually reach the browser as inline style.

Right now the toolbar setup builds a string of CSS declarations, with Z-INDEX, LEFT, POSITION: absolute and TOP, and assigns it to CssClass on both AdministratorsToolbar and UsersToolbar. CssClass renders as the HTML class attribute, so the browser treats those declarations as class names and ignores them. No positioning ever applies. The fix is to put the same string into the control's inline style, through Style.Value, rather than splitting it up or moving it to a stylesheet. That keeps the existing literals and the comments about placement intact. The users string contains "\r\n" and padding spaces. Those should be harmless inside a style attribute, though it's probably worth checking that nothing collapses them oddly.

Both toolbars need the same correction. The login-flow test should assert that the rendered AdministratorsToolbar element carries a style attribute containing "POSITION: absolute; TOP: 85px". Checking only for the id isn't enough, because it doesn't prove the styling reached the markup.